Calls that pass the projectile arrival callback by name (for example from the humanoid NPC code, which currently writes `onImpact:`) do not line up with the parameter name that `SpawnProjectileWithEfp` declares, so the project probably fails to build. The callback that runs when a projectile reaches its target should go by one clear name, `onHit`, that callers can rely on. That way callers compile again and effects or damage tied to arrival keep firing.

Right now `SpawnProjectileWithEfp` takes the callback as `Action onArrive = null` and passes it on positionally to `SpawnMovingObj` in both branches. One is the high-origin meteor branch, which clamps travel to at least 0.28 s. The other is the normal branch, which uses the `minFlight` floor. At least one caller in another file uses the named argument `onImpact:`, which matches neither name, and C# rejects a named argument with no matching parameter. There is also a `wallSlide: true` named argument to `TryMoveMobWithWallSlide` in that file that probably has the same kind of mismatch. The simplest fix there is to pass it positionally, but I should check that `true` still lands in the slot meant for wall sliding.

I am settling on `onHit` as the name, not `onArrive` or `onImpact`. It describes what callers use the callback for, and I will update the callers to match. I'm not adding an overload or a second parameter under the old name, because that would leave two spellings for the same hook. Since the forwarding into `SpawnMovingObj` is positional, that method's own parameter name doesn't affect these two calls. The default of null stays, and positional callers are unaffected. Only callers that named `onArrive:` break, so I need to search the project for that spelling and also for `onImpact:` and fix each one.

For verification, the main thing is that the project compiles. After that, a test should confirm that the callback fires exactly once when the projectile arrives. It should check this on both the meteor path (start more than 30 units above the end) and the normal path, and also confirm that passing null still spawns the projectile without errors.